The inspector panel does not follow the app state. Its lists (cut layers, placements, sheet stickers, media options, background library, print queue) are never filled from the state. Its toggles, rotation value, copies count and library sticker details do not update when the selection or settings change. Changes that come from device or job callbacks off the UI thread also need to reach the panel. The inspector should show the current state when it loads and stay in sync afterwards, with placements listed front row first, so users can rely on what the panel shows.

Right now the InspectorView constructor only calls InitializeComponent. Nothing assigns ItemsSource to LayerList, PlacementList, SheetStickerList, the background library combo, the media option combo or the print queue list. Nothing listens to State either. The view already has pieces that depend on state, such as CutSummary and Rotation_ValueCommitted. The rotation field is only hooked up for its commit event and has no name the code could use to push a value back. Several controls I need to drive from code also have no x:Name: the rotation field, the unified outline toggle, the crop raster toggle, the media option selector and the print queue list. I have to add those names in the XAML so the generated fields exist.

The root cause is simple. The view never subscribes to State.PropertyChanged or to the collection-changed events of State.Placements and State.BackgroundLibrary, so the controls are set once or never. I want one entry point that takes a property name and runs only the refreshers that care about it, with a null name meaning "refresh everything" on load. That keeps a selection change cheap and keeps the load path identical to the incremental path. The refreshers are SyncBorderAlignment, SyncCutControls, SyncEditPathControls, RefreshCutPressureSummary, RefreshBackgroundControls and HighlightPathType. I still need to check that each of them exists with the behaviour I expect before I call it from there. The library sticker panel needs its own small refresher for preview, file name, glyph and summary, and it must clear cleanly when no sticker is selected.

I could bind each control in XAML instead. But the placement lists must show the model's bottom-to-top order reversed, the layer selection needs a guard against feedback, and state can change on device and job threads. So a code-side refresh that marshals through DispatcherQueue fits better. I capture the property name before enqueueing so the lambda does not depend on the event args. I subscribe in Loaded and unsubscribe in Unloaded rather than in the constructor, because State probably outlives the view and a handler attached in the constructor would keep a dead view alive. Collection changes are turned into a property name so they go through the same path.

There are some edge cases. The reversed placement list is a snapshot, so it has to be rebuilt whenever Placements changes. After each rebuild the selection must be applied again, which is why SelectedPlacement selection and the rotation value also refresh on Placements. Both placement lists share the one reversed snapshot. Setting LayerList.SelectedItem would fire the view's own selection handler, so I set it with _syncingLayerSelection raised and lower it afterwards. The crop raster toggle and border alignment fall back from SelectedSticker to ActiveSticker. The lock aspect toggle writes back to State on Click, and the state change writes the checked state back, which is harmless.

Other wiring goes in the constructor. Each placement list carries its drop bar in Tag, where Placement_DragOver looks for it. The generated field declarations need to include RotationField, UnifiedOutlineToggle, CropRasterToggle, MediaOptionSelector and PrintQueueList, and the rotation case should assign RotationField before attaching ValueCommitted.

A test should pin down a few things. After load, the placement lists show the front-most placement first. Changing SelectedPlacement selects it in both lists and updates the rotation value. Adding a placement rebuilds the lists and keeps the selection. A property change raised off the UI thread still reaches the controls. After Unloaded, state changes no longer touch the view. Clearing the selected sticker empties the library preview, file name and summary.